The installer's Revit handling has two problems. When the registry returns subkey names in lower case, the code that splits them on ':' and matches them no longer recognises the installed products, so detection silently fails. During uninstall, each registered application is stored under its full registry path, and that full path is then used as a folder name, so the wrong location is targeted. Detection should work whatever case the registry uses, and uninstall should find the right folders. Hard-coded backslashes in path fragments should also become clean per-segment paths, matching the rest of the installer.

Right now the constructor builds `CurrentAddinFolder` by passing one string with embedded backslashes, such as "Autodesk\\Revit\\Addins\\2024", to `Path.Combine`. On Windows this works, but it mixes separators by hand into a call meant to supply them. The same pattern shows up across the installer: the `SetupOptions` path properties, the SQL and database temp paths, and the service copy, while the LiveUpdate launch joins its path by hand with a backslash. I want every one of them to give `Path.Combine` separate segments, so the separator comes from one place and the code reads the same everywhere. The resulting paths on Windows should not change.

The registry scan goes through `subkeynames2` and splits each `key2` on ':'. The parts are then compared in the `switch (key)` cases. Registry names are case-insensitive, but the name returned can come back lower-cased. The comparisons below probably expect upper-case product codes, and I still need to check each case label to confirm that. The AutoCAD detection in another installer does the same split on `str` and then tests `Chiave[0].StartsWith(cad)`, so it has the same exposure. I will normalise the name with `ToUpper()` before splitting in both places. The alternative is to make every comparison case-insensitive. That touches many more lines and is easy to miss in one branch. Upper-casing once at the source is the smaller and more uniform fix.

`LookForRegistryKey` adds `rks.Name` to `Descr`. `RegistryKey.Name` is the full path, starting with the hive. The uninstall code collects these into `deleted` and combines each one into a relative path. A full registry path there produces a nonsense folder. I will keep only the last backslash-separated segment, which is the key's own name. That is what a relative folder name needs. Other callers of `LookForRegistryKey` may use `Descr` for display or logging, so I need to check that none of them relied on the full path. I will also update the doc comment and the caller's comment so they no longer say "full key names".

For tests, I would check three things. First, a lower-case registry name like "revit:..." still parses into the same parts as its upper-case form. Second, `LookForRegistryKey` puts the leaf key name into `Descr`, not the hive-qualified path. Third, `CurrentAddinFolder` for each `VersioneRevit` value ends in Autodesk, Revit, Addins and the matching year under `RevitAddinFolder`. A similar check on the `SetupOptions` properties would confirm that the paths are unchanged.